The nail salon view has two small readability problems. In the camera-move method, a local variable named `transform` hides the component's own `transform` property, so readers can confuse the target camera mark with the view's own transform. The button handler also stores values in single-use temporaries. Clean both up without changing behaviour: the same camera target, tween timings, progress bar value and achievement key.

In the camera-move method, a local called `transform` is set to `m_CameraFar` for the Accessory category and to `m_CameraNear` for every other category. Its position feeds `LeanTween.moveLocal` and its eulerAngles feed `LeanTween.rotate`, each over 0.5 seconds with linear ease. Because `NailUIControl` is a `GameView`, probably a MonoBehaviour, that local hides the inherited `transform` property. It compiles, but anyone reading the tween calls could think the camera is being sent to the view's own transform. I'll rename the local to `cameraMark`, since it is the marker the camera moves toward, and update both tween calls. I'm renaming rather than inlining the if/else into a ternary so the comment about accessories and the far camera stays next to the branch it explains. The onComplete callback that calls `m_GuideControl.InitAccessoryPosition()` for accessories stays as it is.

In the button handler, `starvalue` and `itemkey` are each used once. I'll pass `GetStarValue(button)` straight into `GameSignal.Instance.ProcessBarAdd` and `button.Data.key` straight into `SetNailSalonAchievements`. The call order and the early return above them stay the same. No other code depends on these locals. A test should confirm that the camera still ends at the far mark for accessories and at the near mark otherwise, and that the progress bar and achievements receive the same values as before.